The SCI P358 fin plate equations, such as the net-area and bolt-line checks, are reported at inconsistent priority levels across the EN 1993 and IS 800 connection design code. Some use `More`, others `B`. They should all sit at the same middle priority, so reports filter and show these intermediate checks consistently.

Each equation class builds its report entry with a reference string, here "SCI P358 p.131", and an `EQuationPriority` value. In this file both branches of the if/else that report the net area with `p_1`, `d_0` and `e_1` pass `EQuationPriority.More`. Other SCI-derived equations do the same, and one IS 800 equation passes `EQuationPriority.B`. Mixing these levels probably means the same kind of intermediate area or length check shows or hides differently depending on the report's verbosity setting. That confuses anyone reading a calculation sheet.

The simplest fix is to pass `EQuationPriority.Medium` in every such call. I keep the formatting and reference strings as they are. Both branches have to change together, or the level would depend on the condition. I also need to sweep the sibling equation files, both EN and IS, for the old values. A test should check that each of these equations reports `Medium` in both branches.